The GC2030 method code does not build against the enum definitions that the rest of the GC2030 driver uses. It still imports a shared common-definitions namespace and uses that set's member names for line numbers, autosampler types, vial capacities, turret types, solvent-vial counts and heater ports. The configuration and the new method tests use the GC2030 names instead, such as HeaterPort.INJ1 and EAOCType.AOC20i. I want the method code to use the same definitions and names, with no change in behaviour. Until then, the method can't be built, validated or round-tripped through its XML.

Right now the method data class imports Calvetix.GCDriver.CommonDefinitions alongside Calvetix.TalleDex.GC2Def. Several decisions are written with the common set's spellings. GetLineMethodData and GetVialInfo treat "no line" as ELineNo.NON. The vial-count logic compares the sampler type against EAOCType.Unknown, AOCNone and AOC_5000H. It compares the vial capacity against AOCVialType.NONE, the turret against AOCTurretType.AOC20, and the solvent-vial setting against AOCSolventVialNum.IsNotExist. The heater-category lookup compares ports against HeaterPort.Inj1, Det1, Inj2, Det2, H3, H4, H5 and SAT.

The cause is that the same type names exist in two places. The configuration objects hand back enums from the GC2030 definitions, where the members are spelled NotInLine, UNKNOWN, None, INJ1, AUX3, SatelliteOven and so on. Keeping both imports leaves the names ambiguous, and the old member names don't exist on the types the configuration actually returns. I considered aliasing or fully qualifying the common types. That would only keep comparisons between unrelated enums, so I'm dropping the CommonDefinitions import and rewriting each comparison against the GC2030 members.

One comparison needs more than a rename. aocConfig.SamplerInfo.UnitType yields an EAOCSamplerType, not an EAOCType. The AOC-20s check therefore becomes a comparison with EAOCSamplerType.AOC20s, while the main sampler check uses EAOCType.AOC20is. The other mappings follow the names in the GC2030 enums: NON to NotInLine, Unknown to UNKNOWN, AOCNone to None, AOC20 turret to Long, and IsNotExist to Vial_1. The heater ports map to INJ1, DET1, INJ2, DET2, AUX3, AUX4, AUX5 and SatelliteOven. I want to check the AOCVialType mapping in particular. The comment says a selected capacity gives 96 vials and none gives 150, but the test becomes vialCap != AOCVialType.Vial1_5ml. I need to confirm that this member really plays the role NONE played. Several Japanese and English comments still name AOC-5000H and AOC-20 and should be checked against the new member names.

The numeric results stay as they are. Unknown or absent samplers give 1 vial. The AOC20is branch, or AOC-20s when UseAOC20s is set, gives 96 depending on vial capacity. The Long turret gives 6 without three solvent vials, and other turrets give 15. GetVialInfo still falls back to a single-vial range when the line number exceeds NumberOfLines or is NotInLine. The heater lookup still wraps each port's temperature in a StructData, and the satellite oven also carries the heater temperature program.

Other files need the same treatment. The time-program argument class and the time-program code list move from TIMEPROG_* and PRGA_5V_* codes to the Relay*, DetPolarity and DetTemperature style names. They also pick up the isReadonly and available parameter names on the base constructors. Whichever files remain on the common definitions will probably need the same sweep before everything compiles together.

A test should fix the behaviour that depends on these mappings. Building a method from a configuration with one line, a split injector on INJ1, a FID and an AOC-20i should make Inj1, Column1 and Det1 available and leave Inj2 unavailable. The method should then validate and read back from its XML. Beyond that, I'd pin the maximum vial count for an unknown or absent sampler and for the Long turret with and without three solvent vials. I'd also check that GetLineMethodData(NotInLine) returns a bare line entry and that each heater port resolves to its own temperature.